The paged GetByid overload of the WM_TSSB_HZB_FK provider base always reports a count of 0 and returns null, whatever id, start or pageLength is passed. Callers paging through it see no record and zero pages. It should return the real entity and total.

Right now GetByid(string _id, int start, int pageLength, out int count) sets count to 0 only to satisfy C#'s out-parameter rule and then returns null. It never queries anything, so a pager built on count shows zero pages and the entity is always missing. The class probably already has a counted overload that takes a transaction manager as its first argument, and that overload does the real work. The simplest correct fix is to forward to it with null for the transaction manager, passing _id, start, pageLength and out count straight through. I prefer this to writing separate lookup logic here, which would duplicate what the fuller overload does. It also matches how the sibling providers handle their paged GetByid and composite-key lookups.

Count is then assigned by the callee, so the definite-assignment requirement still holds. What a null transaction manager means, probably an ad-hoc connection, is up to the callee, and I should confirm that the overload exists with that exact signature. A test should check that an existing id returns the entity with a nonzero count, and that an unknown id gives whatever the inner overload reports rather than a hardcoded 0.